The message box picks currency entries from `Master.game.currency` with the bare indices 1 and 0, assuming slot 1 is pearls and slot 0 is hearts. This happens in the "not enough" video prompt, the currency details shown for an ad reward, and the restore-health failure. If the currency list order or the enum ever changes, these spots silently show the wrong icon or charge the wrong currency. Each lookup should be tied to the currency it actually means.

Right now `UIMessageBox` uses `Master.game.currency[1]` for pearls and `Master.game.currency[0]` for hearts in three places. When setting `buttonCurrencyImage.sprite`, it branches on `AdLauncher.actualReward.currency == GameMaster.GameCurrencies.pearls`. The ternary that builds the `GameMaster.GameCurrency` for the reward details uses the same indices. The `NotEnough` call after `GameMaster.shop.RestoreHealth()` fails also uses index 1. A comment near the ternary even admits that 1 and 0 are just conventions that have to match the sprite indices. Nothing in these lines enforces that match, so a reorder of the currency array breaks it without any error.

The code already compares against `GameMaster.GameCurrencies`, so I'll index the array by casting those enum values, `(int)GameMaster.GameCurrencies.pearls` and `(int)GameMaster.GameCurrencies.hearts`. A lookup helper that searches by currency type would be sturdier, but it adds code for three call sites. The cast keeps behaviour identical only if `pearls` is 1 and `hearts` is 0. I still need to check the enum values and how `Master.game.currency` is filled. The comment above the ternary should probably be updated too, since it describes the raw indices. A test, or at least a check in the editor, should confirm that for each `GameCurrencies` value, `currency[(int)value]` is the entry with that currency. It should also confirm the pearls and hearts icons appear in the right branches.